The test host crashes under Mono partway through the print-layout tests, with native heap errors such as "double free or corruption". The tests should run reliably to completion. The test helpers that fake print pages should not leave GDI+ objects behind for the finalizer to free later.

The helper in PrintSheetLayoutTests loops over pages and stops once HasMorePages is false or n exceeds 50. Each time round, it builds a PrintPageEventArgs over Graphics.FromImage(New Bitmap(850, 1100)) and never disposes the bitmap or the graphics. Those objects stay alive until Mono's finalizer thread frees them. libgdiplus is not thread-safe, so a finalizer freeing an old page while the next test draws can corrupt the native heap and kill the host. I am fixing this on two fronts. Here, I wrap each page's bitmap and graphics in a Using block, so they live while OnPrintPage and onPage run and are freed deterministically on the test thread.

The early Return from inside the Using still disposes both objects, which is what I want. LaSheetLayoutTests uses the same pattern for a single page and needs the same wrap. Some leaks I cannot scope myself, such as the designer controls' fonts. For those I am adding an assembly-level BeforeAfterTestAttribute that runs GC.Collect and WaitForPendingFinalizers before each test, so leftover finalizers run while nothing is drawing. The real check is that the whole suite finishes under Mono without the host dying. The page counts and assertions should stay exactly as they are.